The game parameters built at startup fill in only the audio mixer and version stamps. The tuning that zooid code reads is left at defaults, so colonies get little or no drag slowdown and eating has no swell. That tuning covers zooid cost growth, colony drag at low speed, the swell curve when a zooid eats, invisible buffs and the invalid-action UI sound. These values need real settings. The zooid asset setup also needs to reach the same parameters object so it can add its prefabs.

Right now CreateGameParameters sets only audioMixer and the two version stamps. Register then passes the result straight into Resources.Register("GameParameters", …) without keeping a reference. As a result, zooid cost scaling, deformable drag thresholds, foodConsumeScaleCurve, invisibleBuffs and uiSoundInvalidAction probably keep whatever defaults the type has. A null curve or clip could even fail where the game reads them. The values I'm choosing are these. Cost rises by 0.1 per zooid past a count of 5, applied together rather than per zooid. Drag drops to 0.25× below 1 unit/s. The eat curve goes from 1.25 at 0 to 1 at 0.25 s. invisibleBuffs is an empty array rather than null. The invalid-action sound is a 0.25 s named clip, built the same way as uiSampleClip.

ZooidAssets has a SetGameParameters step for the food, effect, connector, despawner and build-arrow prefabs. It needs the same instance that went into Resources. Looking it up again through Resources would work, but keeping a static gameParameters field beside mainMenuProfile and uiSampleClip is simpler and matches the class. This means GameAssets.Register must run before ZooidAssets.Register, so the boot order still needs a look. A test should check that the registered parameters object is the same instance as that field, and that the curve, buffs and sound are non-null after boot.